The CLE__INSG entity still raises its remote events as SOLNONEXEventArgs. That covers error reports from every catch block, the GRIAGG column-changed notification and the MSG_YESNO confirmation prompts for enabling or disabling a module. The sibling entities, such as CLEDWQVDA and CLEDBDIBA, are moving to NTSEventArgs for the same events, so this class is now the inconsistent one. All events from this entity should use the common event-args type, with the same event names and payloads, so that consumers can handle them uniformly.

Every Try/Catch in this class follows the same pattern. When bRethrow is set it throws an NTSException built from GestError. Otherwise it passes the GestError text to ThrowRemoteEvent inside a new SOLNONEXEventArgs with an empty first argument. Three other places also build that type. The column-changed handler raises "GRIAGG" with the table name and column name joined by "§", for example TABINSG§tb_opz_1. MsgAdd and Msg hold a local `le` of that type and fill it with "MSG_YESNO" and a translated warning about enabling or disabling a module at database-company level.

The related files I am changing alongside this one, CLEDWQVDA and CLEDBDIBA, swap SOLNONEXEventArgs for NTSEventArgs at every ThrowRemoteEvent call. They keep the same two-string constructor shape: an event name, or an empty string for a plain message, followed by the text. If this class stays on the old type, UI code that reads NTSEventArgs would have to treat this entity as a special case. The aim is consistency across the entities.

I considered adding a small helper that wraps the error branch. It would cut down the repetition, but it would change the shape of every method and go beyond what the sibling files are doing. A straight type swap keeps the two-argument form. It leaves the GestError arguments, the bRethrow branch, the "GRIAGG" payload and the MSG_YESNO message text exactly as they are. The constants `ln` used for translation lookup stay the same, so existing translations still match. This only works if NTSEventArgs exposes the same constructor signature and whatever members MsgAdd and Msg read back from `le` after ThrowRemoteEvent returns, which is probably the user's yes/no answer. I still need to check those members on NTSEventArgs before relying on them.

Edge cases are few because no logic changes. The method near line 196 still returns False after raising the error event. Functions that return strRet still return it after the catch. The column-changed handler still calls e.Row.EndEdit twice after raising GRIAGG; I am leaving that alone. The main risk is a missed occurrence. A single leftover SOLNONEXEventArgs would probably still compile if the old type remains defined, and it would quietly deliver an event of the wrong type. So I will search the whole file for the old name, declarations included, and not only the ThrowRemoteEvent calls.

Beyond this file, I need to check that ThrowRemoteEvent in the base entity accepts NTSEventArgs. I also need to check that the UI-side handlers for this entity test for NTSEventArgs when they look at the event name and message. That includes the GRIAGG handling that splits on "§" and the MSG_YESNO dialog that writes back the answer. Any other entity that still uses the old type will need the same treatment at some point.

A test should pin down three things. First, forcing an exception with bRethrow off should deliver an NTSEventArgs whose first argument is empty and whose message is the GestError text. Second, changing a column should raise "GRIAGG" with a payload such as TABINSG§tb_opz_1. Third, MsgAdd and Msg should raise "MSG_YESNO", and the Boolean they return should reflect the answer the handler sets on the args, just as before.